The pause menu for the mini-games is built by hand in more than one scene setup (Scene4 and Scene6 at least). Each copy creates the same PauseScript object: the "Pauza" title, the Resume, Restart, Exit and How to buttons, and a how-to view with its own Resume button. Any tweak to the menu has to be repeated in every scene, and the copies can drift apart. The menu should be defined once and each scene should get the same result from that one definition.

Right now Scene4 builds the menu inline. It creates a switched-off "PauzaMeni" object with a PauseScript, positioned at (0, 0, -3) under the view, and wires KlikZvuk, HUD and loader. Under it go a "SveMaster" child with the "Pauza" text stored in texts[0] and four buttons, plus a switched-off "SveMasterTut" child holding "ResumeDugme1". Scene6 repeats the same block with a null parent. I'll pull this into a shared builder in the Make class, next to EndScreen, which already works this way: it takes a name, parent, position, click sound, HUD, loader, the texts array and the index for the title slot. Passing the array and index keeps the title TextMesh going into texts[title], which the game's XML text loading probably relies on. Returning the PauseScript, not the GameObject, lets a caller reach its fields. Scene4 only needs `.gameObject` for k.PauzaMeni.

The ordering comment matters: the menu is still created after Kontrola, so the Escape that closes it is not read as a new pause. That stays as long as the call sits in the same place. In the builder, children attach to pause.transform, which is the same object the old code used. A check should confirm that the built hierarchy matches the old one: the names, the local positions, both the root and SveMasterTut start off, and texts[0] holds the "Pauza" TextMesh.